The job editor view's code is hard to trust because its names and comments contradict what it does. The colour always generated for black-only sections is called "cyan". The status given to freshly generated pages is called "received". The double-production print mode is called "tensandem". Permission, section mode, print mode, format, page status, colour and parser type checks are bare numbers, and several loops carry dead or duplicate locals. I want this view, and the related report, tower and curve views, to read correctly. Behaviour must not change, so the next person who edits page generation or ink zones is not misled.

The job view leans on magic numbers everywhere. `saveViewChanges` decides insert versus update with `statusID == 1`. Curve editing is enabled by checking for `permissionID == 2`. `calculateTotalPages` and the page generator skip sections with `sectModeID != 5`, halve for `modeID == 2` and `formatID == 2`, and look up `pageStatusID == 1`, `colorID == 4` and a parser row with `typeID == 6`. The names sitting next to those numbers are wrong. The colour-4 row is held in `cyanColor`, and the comments say only the cyan row is made for black-only sections. The status-1 row is `jobPageStatusReceived`, although it is the state of a page that has not arrived yet. The mode-2 flag is `isTensandem`. Anyone reading `sectionColor || colorEdit == cyanColor` would think the fixed plate is cyan, when the surrounding comment already says black-only.

The fix is purely a readability pass, so every rename and constant must keep the produced values identical. I plan to use the enums on `App` (`SectionMode.NotUsed`, `PrintMode.DoubleProduction`, `PrintFormat.Broadsheet`, `JobPageStatus.Missing`, `TowerColor.Black`, `ParserType.Type_FirstPage`, `Permissions.Curves`) cast to int. Before relying on them I still need to confirm that each member's value is exactly the literal it replaces: 5, 2, 2, 1, 4, 6 and 2. One wrong value would silently change which pages and ink zones exist. I prefer casting enums over local const ints, because the enums already give the database IDs names, and the curve view already compares `curveTypeID` against `(int)CurveType.Type_Initial`. In `db.tbJobPageStatus.Where(...)` and `db.tbScanParser.Where(...)` the cast enum becomes a constant in the query, so translation does not change.

Alongside that I can drop the noise. `newJob` in `saveViewChanges` is never used. `lastSTatusIsDraft` gets a corrected spelling and loses its redundant ternary. `jobPageAssing` is assigned and never read. In `createDefaultInkZones` the loop variable is `ink` and is immediately re-cast with `ink as tbInkZone` into `inkZone`, a no-op since the element type is already `tbInkZone`, so I'll name the loop variable `inkZone` directly. In the page row, `ink`/`ink2` become `finalInk`/`appliedInk`, and the copies `inkFinal` and `ink3` go away. `enumerable` in the tower grid becomes `liTowers`.

I'm deliberately leaving the big boolean in `createDefaultInkZones` as it is, with its literal mode and colour IDs. Rewriting that negated condition while renaming is where a behaviour change would slip in. For now I only correct its comments from cyan to black, including the misspelled "cjan". The First calls that throw when the status, colour or parser row is missing keep their behaviour. The comment that mentions "a mode other than 5" near the tower check also stays accurate, because NotUsed is meant to be 5.

The same clean-up belongs in the sibling views. In the ink report, `listApl` actually holds saved values and `listInk` holds applied ones, so the difference loop reads backwards. Renaming them to `listSaved` and `listApplied` fixes that. The `Math.Abs` result is symmetric, so nothing changes. The tower editor has `(int)1` casts, `var sect = item` copies and another bare `!= 5`. The curve editor has redundant `as DataPointSeries` casts and a literal `curveTypeID = 1`. I should make sure the series fields are already typed so that the plain `.ItemsSource` access compiles.

For tests, I want to run page generation on a job and check that the output matches today's. Useful fixtures are a colour section and a black-only section on each side, a double-production job where plate 2 adds no pages, and a broadsheet job where `calculateTotalPages` halves. Each generated page should carry status ID 1, and black-only sections should produce exactly one row with colour ID 4. The ink-zone rows created per page and per job should keep the same count. Finally, the curve edit button should still enable only for users holding permission 2.